The manual time entry modify test seeds entries that carry no in-terminal. It then checks only that the text "MAN gate" and "MAN in reader" appear somewhere on the page, so it cannot tell whether the entry's saved terminal is the one shown as chosen. Seeded entries should reference the real "MANIN" terminal, and the test should confirm that terminal's name renders as an actual element value.

Right now MEntry inserts a TA_Tbl_ManualEntry row with EmployeeId, dates, InTime, InPunchType, Reason and WorkFlowStatus, but leaves InTerminal empty. When the modify page loads that entry, the assertions only look for "MAN gate" and "MAN in reader" anywhere in site.Text. That would pass even if those strings came from unrelated markup, such as a dropdown listing every terminal. So the test never exercises the path where a stored terminal is carried into the edit form. I want the seeded row to point at a real terminal, and I want the check to be tighter.

Hard-coding a Terminal_Id is fragile because the id is probably generated when the fixture data is set up. So I'll switch the VALUES clause to INSERT ... SELECT from TA_Tbl_Terminal filtered on Terminal_ReaderID = 'MANIN', keeping RETURNING ManualEntryId. One edge case matters: if no terminal has that reader id, the select yields no row, and Convert.ToInt32 on a null scalar returns 0. That outcome is acceptable, since it would mean the fixture is broken. On the page side I'll replace both loose Contains checks with a single ">MAN gate<". That requires the name to appear as an element's text and not just as a substring. I'm assuming "MAN gate" is the MANIN terminal's display name in the seed data, and that still needs a look.